When a device command is saved to XML, its configured error-handling entries are dropped, so any error rules set on a command vanish after a save and reload. Serialization should write those entries out alongside the command's other settings, so the configuration round-trips intact.

Right now the command's ToXML builds elements for the variant name, regular expression, send-as-transaction flag, group name and the rest, then appends them to node_command. It never touches the Errors collection, so whatever error handling a command carries is silently lost on save. The comment notes that FromXML finds elements by name, so the order I append in only affects how the output looks. I still need to check that FromXML actually reads an element named by node_COMMAND_ERROR_HANDLING and rebuilds Errors from it; if it doesn't, the reader needs the matching change.

I'll create a wrapper element only when Errors is non-null and non-empty, and fill it with each item's own ToXML. I append it after the group name and leave it out otherwise, so commands without errors serialize exactly as before and older files stay unchanged. A test should round-trip a command with several error entries, then check that a command with null or empty Errors produces no wrapper element.